When a request names a document style, the reader ignores it and always renders with the transformer's own built-in style dictionary. The named style should be used when one is given, and the default kept otherwise, so callers can control how documents look.

When the reader rebuilds, it resets all tags and, if it has a document and a transformer, calls `_transformer.ToFD(_document, _tagUtil)`. The transformer styles the flow document from its own `DocStyle`. `TransformerNews`, for example, builds one from "Style/style_news" in its constructor. The viewer's `DocumentStyle` value never reaches the transformer, so a style named in a request has no effect. I plan to set `_transformer.DocStyle.StyleName = DocumentStyle` right before `ToFD`, and only when `DocumentStyle` is not null or empty, so an empty request keeps the default. Changing the name on the existing object rather than building a new `DocumentStyle` keeps the transformer's own reference. Each transformer holds its own copy, so the change does not spread to other instances. I still need to check that setting `StyleName` actually reloads the dictionary.

The schema namespace now declares `Table`, `TableRow` and `TableCell`, and probably `List`. Those names clash with the WPF document types this file uses, so I need using-aliases that point them at `System.Windows.Documents`. A test should confirm that a named style changes the resulting document's style, and that an empty name leaves the transformer's default in place.